Several order checks in the final-boss tests pass without proving anything. They compare the frame of a later event against the frame of an earlier one. When the earlier line is never printed, the earlier frame comes back as -1, so "later > earlier" is true whenever the later line exists at all. Examples are RaiseWall before SndBossHit, QueD :: 83 before the Sun God entering, and the lotion messages before the endings. Each of these checks should fail, with a message naming the missing line, when the reference line never appears. The same loophole exists in the other job test classes. This file also defines its own whip-key helper.

Today most order checks in these tests use `FrameOf` on both sides. `FrameOf` returns the frame of the first line containing the text, or -1 when none does. That -1 is what makes `Has` work and what lets tests assert absence. In an ordering check, though, it becomes a silent pass. Take `fill > run.FrameOf("RaiseWall")`: if RaiseWall is never logged, this reduces to `fill > -1`. That only says fill was printed, not that it came after the wall rose. The Sun God, Shadow Sydney, boss rush and Serpent assertions in this file have the same shape.

The fix is to make the reference side of each comparison insist that its line was printed. I'll give `GameRun` a second lookup, `Printed`. It calls `FrameOf`, asserts the frame is at least 0 with the message "never printed: " plus the text, and returns the frame. The message matters: a bare `Assert.True` failure on a long comparison says nothing about which line went missing.

I won't change `FrameOf` itself. `Has` is defined as `FrameOf(text) >= 0`, and tests such as `Assert.False(run.Has("StartBadEnding()"))` and `Assert.False(run.Has("[error]"))` depend on the -1. Plenty of code probably also stores `FrameOf` results in locals and checks them separately, like `broke > 0` or `bad > 0`.

I only need to guard the side that -1 would let through. On a `>` or `>=` check, that is the right-hand operand. A -1 on the left already fails against any non-negative right side, and if both sides are -1 then `-1 > -1` is false. So `FrameOf` stays on the left and `Printed` goes on the right. The `>=` cases, `bad >= ...` and `fight >= ...`, follow the same rule, and both already require the left value to be positive.

The Serpent check is `start > 0 && ... <= start`, with the reference on the left of a `<=`. There the already-asserted `start > 0` covers the right side, so `Printed` replaces the left `FrameOf`. The same logic applies wherever the operands are flipped in other files, such as the idol-boss `<` and `<=` checks, which put `Printed` on the left. Where the reference frame is stored in a local first (`death`, `broke`, `skeleton`, `setup`), the test already asserts it positive or ties it to another printed frame, so those need no change.

The same pattern appears across the shop, arcade, ending, enemy, weapon, hub, item and boss job tests. I'll convert those in one pass so the loophole is closed everywhere, not only here. This file also keeps a private `Whips` helper that builds walk keys plus [B] presses. Other suites probably want the same thing. I'll move it into a shared static class and import it with `using static`, so the call sites here stay as written. `JumpWhips` is local to this file for now and stays where it is.

What a test should pin down is that an order check with a missing reference line fails, and that the failure message names that line. It should not pass or fail on an unrelated comparison. The existing scenarios should keep passing unchanged, since in each of them the reference line is actually printed. If one now fails with "never printed", that check was vacuous before and needs a real look rather than a loosened assertion.